The meta-game tests cover quests and other flows, but several reward paths have no end-to-end test. Nothing checks that a finished achievement is reported to Google Play, that its reward can be collected from the player profile, or that the Google Play achievements screen opens, even after a lost connection. The activity chest, gacha box opening (including a bad box id) and the timed chest on the map are also untested. These paths hand out currency and items, so a regression would quietly change what players receive. I want tests that pin down each flow as a player meets it.

The test class already drives the game through helpers from the shared MetaGame class: StartWithSave with an optional save tweak, CatchFish, EndRun, Click, Shown, Currency and Saved, with services reached through GameRunner.Resolve. The new tests should follow that style so they read like play sessions, not service calls. Each test covers one reward source from trigger to payout, and for the activity chest also the save.

For achievements, Google Play sign-in probably happens at startup only when the Play Games package is installed, so the test adds "com.google.android.play.games" to AndroidJavaObject.InstalledPackages before StartWithSave. It has to be cleared in a finally block, or every later test would start signed in. Catching 100 of fish 1099 should move CATCH_BOSSFISH_100 to REWARD_PENDING and record 100 for its Google Play id in PlayGamesPlatform.Achievements. After the run ends there is an UnlockSpotPopupView to close, then the profile opens from the top bar. I pick the list item by comparing its title with what StringFactory produces, because that is stable across list order. Collecting should set the status to COMPLETE and add exactly the reward amount in HC. The Google Play button should open the "Achievements" UI. After GooglePlayService.Disconnect, pressing it again should sign in again and open the UI a second time. That second path is the one I most want pinned, because failing silently when signed out is easy to miss.

The activity chest opens at level 6 (750 XP) and fills at 15 catches. Seeding the counter at 14 means one catch fills it, so the test stays short. The chest item is probably on the spot's start panels, not the map, so EndRun needs a retry option. I change EndRun to take a retry flag with a false default and pass it into GiveUpSpotSignal.Parameter, which until now was always false. Existing callers keep their behaviour. After tapping the chest, the counter should be 0 both in the service and in the saved ActivityChestServicePO, an OpenBoxPopupView should show, and SC should rise by 50 to 100. I use a range because the box rolls its contents.

For gacha boxes I fire OpenGachaBoxSignal directly, since no single screen is the obvious source. Box 9201 gives 3 to 5 of bait 3301 and one booster of a rolled type. So I check the bait amount by range, check that the booster total rises by exactly one without naming the type, and check that the popup lists two reward rows. Id 1 is the edge case. It must show no popup and log "Invalid GachaBox Id", so a bad id cannot hand out anything or crash.

The timed chest opens at level 7 (1050 XP), and its first wait is 60 seconds. The first tap grants the box (HC goes up by one) and starts the "TimedChest" timer with an original duration of 60. A tap before the timer ends must not grant anything and should show overlay text starting with "Available again in". Setting the timer's EndTimestamp to now and running two frames stands in for the wait. The next tap grants again, and the new timer's duration should be 300, which shows the wait steps up through the list.

Random rolls are asserted by range or by totals so the tests never flake. Every assertion uses only data the services, popups, saved state, GameRunner.Log or PlayGamesPlatform expose, so the tests should not need changes elsewhere beyond the EndRun retry option.